The avatar's public names don't say what they do. The kill counter is exposed as "power" and the death notification as "eventChanging", and damage, key handling, drawing and constructor parameters have similarly vague names. The game-over screen and the HUD read these, as do the tests. Rename them to plain, descriptive names without changing any behaviour. Readers of the world and game-logic code should be able to tell that a number is the score and an event means death.

In World, the game-over text and the HUD both read p.AvatarPower, and the run setup subscribes GameOver to Avatar.eventChanging. Inside Avatar, AvatarPower returns HealthScore, which PowerImprove raises by 10 per kill. So "power" is really the score. eventChanging is only raised from eventChange when health drops to 0 or below, so it is really a death event. I'm renaming rather than adding aliases. Keeping the old names next to new ones would leave two vocabularies for one concept. The class is small, and every caller can move at once.

In World, only three references change: the two score reads and the event subscription. The "Defence" string still joins level and score with no separator. The subscription still happens before init, so a death on the first tick still reaches GameOver. The rest of the rename touches Avatar, GameLogic (HandleKey, GetPosition, AddKill, TakeDamage, Die), the other objects' constructors and draw helpers, and the tests. No test needs new assertions. The existing tests should compile against AvatarScore and TakeDamage and still expect 0, then 10, after a kill, along with the same health values.